The store test ends right after checking that a cancelled purchase shows its alert and hides the wait spinner. It never checks that the player can then leave the store and get back to the opening screen. The shared map-tap helper also does not quite behave like a real tap: NGUI is probably not in its mouse/touch control scheme when the click arrives. I want both flows to behave as a real player would see them.

After the cancelled purchase, the test checks the alert text "The purchase was cancelled." and that the m_waitSpinner panel's alpha is 0, and then stops. I will extend it so the player backs out of the store. I send OnClick to the back button, which I look up under the store overlay's own panel as "view/m_backButton" instead of searching by name across the scene, because another button may share that name. Then I wait up to 100 frames for iap.state to reach eOverlayComponentHidden. Finally I assert that GameControl's current controller is an OpeningScreenController, so closing the store lands on the opening screen and not on some other screen.

TapMapLocation sets the touch's screen position and then sends OnClick to the map's focus object. A real press first puts NGUI into its mouse/touch scheme. Without that, UICamera.currentScheme may be left on whatever an earlier test or boot set, and the map code probably handles the click differently or ignores it. So I set UICamera.ControlScheme.Mouse at the start of the helper and update its comment to match. The other store tests that tap the map go through this same path, so they should benefit too. Those tests still need to pass as a check.